The option menu tests each boot the game through their own temp folder, and nothing cleans up afterwards. No folder is removed and the world is not reset between tests. These tests should start from the same clean, isolated setup as the other game tests, and a restart should reuse that setup.

OptionMenuTests builds its own temp folder name and boots with UiScene.Boot(folder). The "prefs come back after a restart" check calls that same Boot again. The class does not implement IDisposable, so the folder stays on disk. It also never calls PlayerLoop.Reset, so whatever state the previous test left behind carries over. Other test classes already repeat the same setup and teardown by hand: reset, set the data paths under a temp folder, then reset again and delete the folder. I want one shared base class that owns the folder, the constructor setup, Boot, a Restart that resets the world but keeps the data paths, and a virtual Dispose.

OptionMenuTests becomes a subclass of that base, and its restart check calls Restart() instead of booting again. That drops the System, System.IO and Zenject usings. Because Boot now goes through GameHost.Boot rather than UiScene.Boot, I still need to confirm the option menu is present in that scene. Tests should pin down two things. The audio volumes and the language must survive a restart on the same folder. Each test must also get its own folder, and that folder must be deleted afterwards.